The folder watcher picks up torrents and media that the initial folder scan deliberately ignores. When a file appears inside a hidden or system folder under a watched location, such as a dot-folder, a recycle bin or a system volume folder, or when the new file is itself hidden, the watcher still adds it, while a rescan of the same folder would skip it. Live watching and scanning should agree: anything hidden or system below the watched folder should be ignored either way. The watched folder itself should still be honoured even if it is hidden, because the user chose it.

Today each source folder gets a FileSystemWatcher with IncludeSubdirectories on. Created and Renamed events push the full path into one of two HashSets, split by whether the watcher is for torrents or media. A timer debounces them, and Flush hands them to Expand. Expand enumerates directories with an EnumerationOptions that recurses and ignores inaccessible entries. A plain file is accepted if its name matches the pattern. Anything not fully written goes back into the pending set for another round.

The gap is in the ancestors. When a directory event is expanded, the enumeration decides which entries beneath it to skip. Nothing looks at the event path itself, or at the folders between it and the watched root. A torrent dropped into a hidden subfolder arrives as a file event with a full path. File.Exists is true, so it is added, even though the scan skips hidden and system entries. The same happens when the event path is a hidden directory: the enumeration below it does not check the directory's own attributes.

To check "between the path and the root" I need the root, and the pending sets only hold paths. I could rebuild the root later by matching the path against the keys of _watchers. That gets awkward with nested watched folders, and with the same path watched once as media and once as torrents, which the database now allows since source folders are unique by path and type. Each watcher already knows its folder.Path when the event fires, so I pass it into Enqueue. The pending sets become dictionaries from path to root. Busy files returned from Expand carry their root too, so the retry loop in Flush keeps it. The copy out of the pending sets at the start of Flush, under the lock, also has to build key–value lists now, not plain string lists.

The check walks up from the path with Path.GetDirectoryName. It stops once the string is no longer longer than the root, so the watched root itself is never tested, and a hidden root the user picked still works. At each level, if the entry exists and its attributes include Hidden or System, the path is skipped. The existence test matters because the file or folder may be gone by the time the debounce fires. A missing leaf should not stop the walk from checking its parents, and File.GetAttributes would throw on it anyway. I run the check before the Directory.Exists and File.Exists branches, inside the existing try, so an attribute read that fails is logged like any other error. If the same path is enqueued under two roots, the later root wins. That seems acceptable, because either root is an ancestor.

The walk compares lengths, not prefixes. That works as long as the event path starts with the watcher's folder path, which is probably true of FullPath. A root with or without a trailing separator only changes whether the root itself is the last entry checked, and it is excluded either way. Using one constant for the skipped attributes keeps the rule named in one place. It is meant to match the scan, though I should confirm the scan really skips exactly Hidden and System.

Tests should pin down five cases. A torrent created inside a hidden subfolder of a watched root is not added. The same file in a normal subfolder is added. A hidden file directly under the root is skipped. A hidden watched root still yields its files. A file that is still being written when Flush runs is re-queued and later added under its original root.